The event provider for the Gantt control's COM events cannot be used from C# in its current state. Its Dispose method calls Finalize directly, which C# does not allow. The class also does not give the .NET event interface it is meant to serve a working add/remove path for each of the control's events, so code that subscribes through the G2antt interface has nothing to reach. I want three things. Subscribing to and unsubscribing from every control event should work through the interface. Disposing the provider should detach all sinks. Garbage collection should do the same clean-up if Dispose is never called, without crashing.

Today `_IG2anttEvents_EventProvider.Dispose` calls `Finalize()` and then `GC.SuppressFinalize(this)`. C# does not let code call `Finalize` by name; finalization has to be written as a destructor, and a destructor cannot be invoked from another method. The clean-up logic therefore needs a home that both Dispose and the destructor can call. The class already has `add_KeyDown`, `remove_KeyDown` and matching pairs for the other events, but nothing exposes them as events. The new `_IG2anttEvents_Event` interface names this provider in its `ComEventInterface` attribute, and the `G2antt` coclass interface inherits from it, so the runtime expects this class to implement those events.

For the clean-up I am adding a private `ReleaseSinks` method, and both `Dispose` and a new destructor will call it. It takes the monitor on `this`, which I assume is the same object the add/remove methods lock on; I still need to check that. If `m_ConnectionPoint` is non-null, it unadvises each `_IG2anttEvents_SinkHelper` by its `m_dwCookie`, clears the list, and releases the connection point with `Marshal.ReleaseComObject`. It then sets both `m_ConnectionPoint` and `m_aEventSinkHelpers` to null. The lock is taken through `Monitor.Enter(this, ref lockTaken)` and released in a `finally` only when `lockTaken` is set.

The whole body is wrapped in a catch-all. The method also runs on the finalizer thread, and an exception escaping there would take the process down. By the time the finalizer runs, the COM side may already be gone, and `Unadvise` can fail.

I thought about the full `Dispose(bool disposing)` pattern. This provider holds only a COM connection point and a list of sink helpers, and both are released the same way whichever path reaches them. A second method parameterised on a flag would gain nothing, so one private helper is enough.

Several edge cases matter. Dispose followed by another Dispose must be harmless. After the first call `m_ConnectionPoint` is null, so the second call does nothing. Once Dispose has run, `SuppressFinalize` keeps the destructor from running a second time. Because `m_aEventSinkHelpers` becomes null, I need to check how `add_*` and `remove_*` behave when they are called after disposal. Their lazy-initialisation path probably recreates the list together with the connection point, but I have not confirmed that. If `Unadvise` throws partway through the loop, the catch swallows it. The remaining sinks and the connection point then stay in place, because the release calls come after the loop.

For the events, I am writing explicit implementations of `_IG2anttEvents_Event`, one per event, from `KeyDown` through `AnchorClick` and `Event`. Each `add` forwards to the existing `add_X(value)` and each `remove` forwards to `remove_X(value)`. Explicit implementation keeps the compiler-generated accessor names from clashing with the methods that already carry the `add_`/`remove_` names. It also leaves the public surface as it is now. The class declaration has to list `_IG2anttEvents_Event` among its bases, and I need to check the header for that. Every delegate type used here, such as `_IG2anttEvents_KeyDownEventHandler`, must also exist with the same signature as the parameter of the matching `add_` method.

Testing should first confirm that the file compiles. One test subscribes a handler through a `G2antt` reference and checks that a sink is advised; unsubscribing should unadvise it. Another disposes a provider with live sinks and checks that the connection point has been released. Calling Dispose twice should not throw. A last test drops a provider without disposing it and forces a collection, then confirms that the finalizer finishes without an error escaping, even when the underlying control has already been torn down.